The results-mode view models compare BreedSectionID against a bare 2 to detect the neuter section, and some pass a bare -1 as the group for general specials. The meaning of these numbers is not obvious. Readers should see the meaning at each comparison, and the checks should stay consistent across view models.

In this view model the constructor checks breedSectionID == 2 to switch the PrintBOBTitle and PrintChallengeTitle strings to their neuter wording. Later, when GeneralSpecialsType is "Alternative", the same check sets placings to MaxGroupPlacings. Sibling view models repeat the same check with 2, and some send -1 as the group in PrintCertificatesMessage. A reader has to guess what 2 and -1 stand for, and the comments spell it out in different ways. If the numbering ever changes, every copy has to be found by hand.

I'll replace the literal with a named neuter-section constant from a shared client constants namespace, and add the using. I'll do the same in the sibling view models, along with the -1 group value. Behaviour must stay identical, so the constant's value has to be exactly 2, and it should be comparable with the int IDs the same way the literal is. A test should check that section 2 still gets the neuter titles and the "Alternative" placings path.